Lync conversations are never tracked. The connector's automation and conversation manager fields are never set, and nothing subscribes to conversations being added or removed. Per-conversation participant and message handling never runs, and removal handling fails early. Conversations should be tracked from the moment the connector is created.

Right now LyncConnector has only an empty static constructor. Nothing assigns m_pAutomation or m_pManager, and nothing assigns the delegate fields for message, contact-information, participant-added, participant-removed and conversation-added or -removed events. In the conversation-removed path, GetConversationWindow is called on m_pAutomation. With the field null, that throws, the catch ends the method, and the participant handlers are never detached. Since nothing ever subscribes to ConversationManager, none of this code runs in practice anyway.

I'll add an instance constructor that takes the ConversationManager. It fetches the automation object through LyncClient.GetAutomation, stores the manager, and caches each handler in its delegate field. Caching is not strictly needed, because the later detach calls only need delegates equal to the attached ones, which a fresh delegate for the same method and target already is. Only after that does it subscribe ConversationAdded and ConversationRemoved. Passing the manager in keeps the connector testable. The owning control's constructor then has to create one from LyncClient.GetClient().ConversationManager. A test should add a conversation with participants, check that the handlers are attached, then end the conversation and check that they are detached.